Audio effects on a group currently need the project frame rate to be created, even though they already get the group's duration as a time span. Effect creation should depend only on that duration, so effects can be built without carrying frame-rate details into audio processing.

Right now the group bus source converts `group.Length` to a `TimeSpan` with `FrameTime.FrameToTime(group.Length, fps)`. It then passes both that length and `fps` to `CreateAudioEffect` for every enabled effect. `AudioGroupStreamBuilder` does the same when it builds its processor list. Once the duration is in time units, the frame rate is redundant for the effect, and it ties audio processors to a video concept. I am dropping the `fps` argument from `CreateAudioEffect` instead of keeping an overload, so there is one contract for implementers. The frame-to-time conversion stays at the call sites, because `fps` is still needed there.

That means the `IAudioEffect` declaration, every implementation and every caller, including the builder, has to change together. While I am in the bus source, I am turning the three trailing `false` flags on the child-source call from named arguments into positional ones. Named arguments would probably break if those parameter names change elsewhere, though I still need to confirm the order stays `isfilter`, group-effected, then scene-effected. A test should check that a group effect built from a given duration behaves the same regardless of the project fps.